The Android views and infrastructure code uses raw numeric literals for theme style IDs, a color attribute ID, and SDK version checks. These numbers are opaque and silently break if generated resource IDs shift. They should refer to named resources and version codes instead, so they stay correct and readable.

Right now the base view returns hardcoded integers for LightThemeResourceId and DarkThemeResourceId. SetLightStatusBar passes another literal attribute ID to ResourceUtilities.GetColorFromAttributeId, and it gates on (int)Build.VERSION.SdkInt >= 23. Resource IDs like these are assigned at build time by the resource compiler. Any added style or attribute can renumber them, and then the app applies the wrong theme or reads the wrong status bar color without any error. I'll switch to Resource.Style.AppTheme_Light, Resource.Style.AppTheme_Dark and Resource.Attribute.statusBarLightColor. This assumes those names map to the resources the literals point at today, and I need to confirm that.

For the version checks I'll compare the enum against BuildVersionCodes.M rather than casting to int, so the comparison stays the same. The same pattern appears elsewhere: Lollipop, JellyBeanMr1 and O checks in the web view, screen, navigation and notification channel code, so I'll update those together. A test should check that the light and dark themes resolve to the intended styles, and that the status bar color still comes from the light-color attribute on API 23+.